When the Lich King's health is rescaled (for example halved), its fake-death milestones are still computed from the unscaled phylactery. As a result, the rescaled boss fakes death and revives at the wrong points. Each milestone should follow the rescaled phylactery, so a halved Lich King only revives once it reaches its own scaled milestone.

At present, rescaling refills the phylactery as phylacteryScale times MaxHealth times scale. When the lich fakes death, though, phylacteryMilestone is set to phylacteryScale times MaxHealth times (1 − deathCounter/maxDeath), and that formula ignores the scale. After UpdateHealth(0.5f), the phylactery is half-sized while the milestone is sized for the full phylactery. The milestone therefore sits far from where it should, and the lich probably revives immediately or at the wrong moment. The scale is a parameter of the rescale call and is not stored anywhere, so I will remember it in a field that defaults to 1 and multiply it into the milestone. I prefer this to reading the ratio back from the phylactery, because the phylactery drains over time.

The test builds a lich with healthScale, phylacteryScale and a maxDeath of 3, and then halves it. It lands a lethal hit and checks that isFakeDead is set. It then lands a 20-damage hit and asserts that the lich is no longer fake dead, which pins the revive to the halved milestone. It also checks for no errors. The default of 1 keeps unscaled bosses unchanged.